This custom check box control has several bugs. When a data object and display member are set, the text getter reads the display member from the control itself rather than from the bound data, so the wrong text or an error results. Numeric mode stays stuck on once any list with a numeric tip has been assigned, even after a plain list or null replaces it. Clicking a hot area pops a debug message box, and crashes if the area's config isn't a rich label item. A control that scrolls below its container is disabled and never comes back. These should all behave correctly.

Going through the control, the Text getter calls Entity.GetValue<string>(this, DisplayMember). The guard above it checks Data and DisplayMember, so the intent is clearly to read the property off Data. Passing this looks the member up on the check box, which is wrong and probably throws or returns null for most display members. The fix is to pass Data. The Items setter has a different problem. It only ever sets m_isNumericMode to true, and its comment even admits that a later list without a NumericTip, or null, leaves the flag on. I'll reset the flag to false before scanning the new list, so the mode always matches the current items. The click handler also calls MessageBox.Show on (_hot.Config as RichLabelItem).Name before raising AreaClick. That is debug output a user should never see, and the as-cast dereference throws when Config is something else. I'll remove it and just raise the event.

The harder one is OnPaint. When ValidateDisplayRange fails, it fills the clip area with the parent's colour and sets Enabled = false. Nothing ever re-enables the control, so once it has scrolled out of range, scrolling back leaves it dead. I can't simply set Enabled = true whenever the control fits, because that would override a caller who disabled it on purpose. So I'll add a private m_isRangeDisabled flag. On the out-of-range path, I set the flag and disable the control only if it is currently enabled. On the in-range path, only if the flag is set, I clear the flag, then re-enable it. A control the caller disabled stays disabled. Setting Enabled inside OnPaint probably triggers another invalidate, but the flag stops that from looping.

Tests should cover these cases:
- Text comes from the bound Data's member.
- Assigning a numeric list and then a plain list (or null) turns numeric mode off.
- Clicking a hot area raises AreaClick with no dialog.
- A control that goes out of range and back is enabled again, while one disabled by the caller stays disabled.